The cutscene-building code in CutsceneManager is hard to read. Loop variables that hold individual command entries are named cutsceneData or cutsceneData1, so they look like whole cutscenes. In GetCutscene(CutsceneData) the name cutsceneData1 sits right beside the cutsceneData parameter. Several methods also copy a value into a temporary only to return or test it. I want the code to read clearly so future edits don't confuse the two levels, and I want cutscene and command behaviour to stay the same.

Today the lookup by name does a FirstOrDefault on cutsceneDataCollection.Cutscenes, matching name exactly. It stores the result in a local and returns that local. The name-based GetCutscene probably gets its data through that lookup. For each entry in data.data it asks _cutsceneCommandFactory.Create for a command by commandName, assigns the entry as commandData, sets cutsceneName and appends the command to commandList. The overload taking a CutsceneData first copies the parameter into a local data. It then loops with a variable called cutsceneData1 while reading cutsceneData.name for the command's cutsceneName. None of this is wrong, but the loop variables are command entries, not cutscenes, and the naming hides that.

I'm renaming both loop variables to commandData and dropping the redundant locals. The CutsceneData overload will null-check and read its parameter directly, and the lookup will return the FirstOrDefault result straight away. The factory's Create in CutsceneCommand gets the same treatment and returns the resolved, cast command directly. The code also suggests having the name overload delegate to the data overload. That is tempting, but the two set cutsceneName from different sources: the requested name versus data.name. Those match under exact lookup, but I'd rather keep this a pure rename with no structural change.

Behaviour must not move. An unknown name still yields null from the lookup, and the null guard in the data overload stays. A test should build a cutscene from a known CutsceneData and check four things: the CutSceneId, the order of commandList, that each command's commandData is the matching entry, and that each command's cutsceneName is set. It should also confirm that a null CutsceneData still returns null.